In the House class, an XML doc summary has a line or two that run far past the width of the surrounding comment lines. That makes the source hard to read and probably trips line-length checks. Re-wrap the summary to the usual width, with the wording left exactly as it is.

The summary on this member of House describes the dog, the clown, the werewolf, the three gnomes and the robot waiting for a night's event to spawn them, then the cellar joined to the hall by its stairs. Two of its lines are much longer than the rest. The first runs on from "blue and a red gnome" through "and a robot, all". The second carries the whole parenthetical about the nights' timed events, plus the start of the cellar clause. The other lines keep a consistent width, so these two are the outliers.

I re-break only those lines so every line stays near the width the neighbouring lines use. The words, punctuation and order stay exactly as they are. The later lines about footsteps, growls and scare sounds are already fine, and I leave them untouched. Because this is a comment-only change, nothing compiled or run changes behaviour, and no test needs to pin anything down. At most, a style or line-length check should pass afterwards.